Closing the main window while one packing screen is still recording, compressing or syncing a video does not really stop the exit. The busy screen refuses to close, but every other open screen has already closed and released its camera. Closing also leaves this login's session row in the database, so the next login on another PC is wrongly asked about a double login. A clean refusal is wanted: nothing should close while any screen is busy. Exit should then end only this login's session. Separately, the auto-delete, open-recording-screen-at-startup and default-size settings should take effect when the main window starts.

Today the main form relies on its MDI children to veto an exit. WinForms sends MdiFormClosing to each child before the main form's FormClosing. A busy screen cancels for itself, and an idle one closes and releases its camera. Only afterwards does MainForm_FormClosing see e.Cancel and show the warning. The comment there already admits it cannot ask again at that point. With two screens open and one recording, the user gets the warning, but the idle screen is already gone. The refusal has to happen before any child hears about the close.

I intercept WM_CLOSE in WndProc on the main form. Form.Close sends that message, and so does the title-bar button. If any child is busy, I show the same exclamation message and return without calling base.WndProc, so no closing events fire at all. To decide "busy", I look for public parameterless methods named IsRecording, IsCompressing and IsFileSync on each MdiChild and invoke them. The packing screens come in several engine variants, and I probably don't want to force a shared interface on all of them just for this. Reflection also lets forms that have none of these methods, such as the settings screen, be skipped naturally. I keep the e.Cancel branch in FormClosing as a fallback in case a screen still cancels by itself.

Once the close goes through, FormClosing also deletes the user_session row. The delete matches customer_id, user_id and the SESSION_ID of this login, so a session the same user holds on another PC survives. The call goes after the barcode readers are disposed. It opens its own MySqlConnection on the service connection string. A failure is only logged, because a database hiccup must not trap the user in the application.

For startup, I add three things to the constructor path after ApplyBarcodeScanner. First, when USE_AUTO_DELETE is on and SAVE_PATH exists, I scan only the top level of that folder. Any .mp4 or .avi file whose last write time is older than now minus DELETE_DAYS_BEFORE days gets deleted. The extension is compared after ToLower, so upper-case names count too. Each delete has its own try/catch and log line, so one locked file does not stop the rest. Second, when RECORDING_FORM_OPEN is set, I hook packingMenuItem_Click to Shown, so the packing screen opens once the main window is visible; the handler signature already fits an EventArgs event. Third, in the shared form-opening path, I maximize a new child when DEFAULT_SIZE_ENABLE is off. That applies only if the child has a MaximizeBox and is not GeneralSettingForm. This keeps the fixed-size mini packing screen at its size, provided it really disables MaximizeBox, which I should confirm.

I need using directives for System.IO and MySql.Data.MySqlClient. I also need to check that the user_session table and the SESSION_ID value are set up by the login path.

The tests should cover a refused exit. With two screens open and one recording, Close must produce the exact warning text. Both children must remain undisposed, and both session rows must remain. After finishing and waiting for compression to end, Close must dispose the main form. Only the "other-pc" row should be left. A second test seeds a.mp4 at 40 days, b.avi at 31, c.mp4 at 5 and d.txt at 40. It checks that only the old videos disappear, and that the packing screen opens maximized at startup.